When a waybill (ETTN) print template ends with a repeating table row, with no ordinary row after it, the printed document comes out wrong because the end of the table is never recognised. Our test template hid this by always having a trailing "Signed" text row after the table. Templates whose last row is the table row should print the header and every table line just as they do when more rows follow. The PDF print and the page image should still come out correctly.

In the report layout loop, tableLastRow is set only when rowIndex is below prShema.Rows.Count - 1 and the next schema row belongs to a different table than rdr.RowTemplate.Table. If the table row is the last row of the schema, the first half is false, so tableLastRow is never set for that table. Whatever later relies on it to close the table and lay out the repeated lines probably goes wrong or picks up a stale value. A later row with a different table hides the problem, which is why the existing test could not expose it.

The fix is to treat "this is the last schema row" as a table end in its own right: the condition becomes rowIndex == Count - 1, or else the next row's table differs. The short-circuit still guards the Rows[rowIndex + 1] access. I could instead close any open table after the loop, or append a sentinel row to the schema. Both spread the logic and risk side effects elsewhere, whereas the condition already says what it means and is only missing the boundary case. A one-row schema whose only row is a table row now gets both first and last set to the same index, which seems right.

For the test, I drop the trailing "Signed" row from the T0100102.tgr template so the TAB1 row is last. The pdftotext assertion then expects "TTN TTN-7 AA1234BB Цукор 10.00 Сіль 4.00" with no "Signed". This pins down that both table lines still print when the table ends the layout, and that the drawn output is still an A4 page.